The filter-mode and colour-mode checks in this adjustment form no longer agree with the shared enumerations that the other adjustment forms now use. The forms each spell "no filter mode", "custom mode" and "monochrome" differently, so this form falls out of step and no longer builds against the common definitions. I want this form to use the same shared names as its sibling forms. Its behaviour should stay exactly as it is: the custom-mode decision, the JPEG-monochrome slider lock and the tone-curve reset. That keeps all the forms consistent and buildable together.

This form keeps a current and a last filter mode per window. Each is backed by a field and exposed through a property guarded by checkIdx(). Without a valid window index, reads return the "no mode" value and writes are dropped. IsCustomMode() treats the previous mode as custom-compatible when it is either "no mode" or custom, and it returns true only if the current mode is also custom. Elsewhere, the parameter setter checks for JPEG monochrome in three places. It disables ctmAdjustSlider and zeroes it. Under JPEG, it takes the monochrome branch that saves the previous parameters in custom mode. It disables ctmToneCurve and selects preset 0.

The problem is naming. This form refers to EmFilterMode.NONE, EmFilterMode.CUSTOM and EColorMode.MONOCHROME. Sibling forms use E_FILTER_DEFAULT, FILTER_MODE_OFF and E_NONE for the same idea, and E_MONOCHROME or COLOR_MODE_MONOTONE for monochrome. The common enums are converging on NON_MODE, CUSTOM_MODE and E_COLOR_MODE_MONOCHROME. Every other form in this set is moving to those names, so this file has to follow or it stops compiling.

I am renaming the references rather than adding aliases to the enums. Aliases would keep the old spellings alive and leave the forms inconsistent, and consistency is the point of the exercise. The renames are one-for-one and keep every condition the same: the field initialisers, the fallback returns in both getters, both operands in IsCustomMode, and the three monochrome comparisons. The comment above eFilterMode still says the property "reads as NONE". Its meaning still holds, but I may reword it to the new name so it doesn't mislead. The EProcessMode.E_PROCESS_JPEG references already fit the new scheme, so they stay as they are.

The edge case I care about is the invalid-index path. In that case both getters return NON_MODE, so IsCustomMode sees a current mode that is not CUSTOM_MODE and returns false. That matches today's behaviour, as long as NON_MODE is really the same underlying value the old NONE was. One sibling form compares eLastFilterMode against 0 directly, which suggests the "no mode" member is probably zero, but I should confirm that in the enum definition. Other files also touch EProcessMode, EmReturn and aspect-ratio names. Those belong to the wider rename and need their own checks, not changes here.

A test should fix the IsCustomMode truth table. Last mode NON_MODE or CUSTOM_MODE with current CUSTOM_MODE gives true. Any other last mode, or any non-custom current mode, gives false. An invalid window index also gives false, and writes under an invalid index must not stick. For the setter, JPEG with E_COLOR_MODE_MONOCHROME should leave the adjust slider disabled at 0 and the tone curve disabled at preset 0. A non-JPEG monochrome image should not trigger those locks. The build itself is the first check that every renamed member exists.